When the level ends, the end-of-level code assumes an achievement system exists and calls it without checking. Without an achievement system or an achievement dialog, this breaks instead of completing the level. A missing achievement system should count as no achievement unlocked. A missing dialog should lead straight to the normal level-complete dialog.

In the end-of-level branch of KSimpleSpyLevelEvent, after kGUIHudEvent is disabled, the code asks KApplication.kInstance.GetAchievement() for the achievement system. It then calls UpdateRules() on the result directly. The comment openly relies on earlier null checks that are not repeated here. If GetAchievement() returns null, this throws a null reference exception and the level never finishes. A second gap is that isAchievementUnlocked depends only on acs.Count. If rules fire but kAchievementDialog is null, the unlocked branch would probably try to show a dialog that does not exist.

I'll keep the fix local. When achievement is null, acs becomes an empty list, so later uses of acs stay valid. isAchievementUnlocked becomes true only when the list is non-empty and kAchievementDialog is not null. Otherwise the existing else path shows the complete dialog. Adding an early return instead would skip that path. I'll also update the comment to describe the new behaviour. Tests should cover three cases: a null achievement system, a null dialog with unlocked achievements, and the normal case where the achievement dialog still appears.